The embedded HTTP listener ignores the port it is started with and keeps whatever port a reset leaves behind. Request handlers also get the whole request line, such as "GET /a/b HTTP/1.1", instead of just the target "/a/b". Both need fixing so the server listens where asked and routes requests correctly.

Two things are wrong here. The start routine calls Reset, applies the host only when one is given, and then turns on listening and running. It never applies the port argument, so the listener stays on whatever port Reset leaves. I'll set the port with SetLocalPort(port) right after the host. I'm not guarding it the way the host is guarded, because a port is always supplied. Whether a zero port should mean "any" is something to check in the other code.

The second problem is in request-line parsing. The code calls lineBuffer.Substring(4, lineBuffer.LastIndexOf(" ")) and throws away the result, so it probably leaves lineBuffer unchanged. FireRequest then receives the full line with the method and version. I'll switch to an in-place KeepRange with the same bounds. That means a helper on the buffer type that keeps everything from index 4 up to the last space, which I still need to add or confirm elsewhere, including whether its end bound is exclusive. The existing guard needs a length above 5 and a space at or after index 5, so an empty target never gets that far. Tests should check that "GET /a/b HTTP/1.1" fires "/a/b", and that the server binds to the port it was given.